The disassembler's operand formatting picks its layout by comparing the main opcode and SPECIAL function fields against bare hex numbers. A reader has to know the encoding table to see which instruction each number marks. The boundaries should be expressed through the existing opcode and function names, so the intent is readable and stays tied to the instruction definitions. Output must not change.

For the remaining immediate forms, the operand formatter prints "rt, rs, imm" when the opcode is below 0x1A and "rt, imm(base)" otherwise. A comment explains that 0x1A is LDL. For SPECIAL, it prints "rs, rt" when Func is below 0x20 or equals TEQ, and "rd, rs, rt" otherwise. The comment says MULT through DDIVU fall under that limit, but it never says that 0x20 is the function code of ADD. I want both limits written as (uint)Ops.Main.LDL and (uint)Ops.Special.ADD, matching how TEQ is already compared. Then the bare 0x1A can come out of the comment. Other parts of the project are dropping casts and magic numbers in the same spirit, for example using RegShorthand names instead of raw register numbers.

This only stays behavior-preserving if the enum values really are 0x1A and 0x20. I should check Ops.Main.LDL and Ops.Special.ADD before relying on that. A test should pin the boundaries. An opcode just below LDL formats as arithmetic and LDL itself formats as a load. On the SPECIAL side, DDIVU takes the two-source form and ADD takes the three-register form.